The map renderer currently only lays out its background and edges. It keeps no record of the playable size, and it offers no way for snakes, bodies or food to find out which grid region a world position falls in. Gameplay code that sorts entities into regions needs a shared, consistent position-to-region lookup on the map. It also needs an easy way to reach the map instance.

Right now `Init(float radius)` pads the radius by 5 and scales `bg` and the edge sprites from it, and then the value is lost. I want to keep the unpadded radius as `mapSize`, a half-width/half-height vector, before the padding is applied, because callers care about the playable area, not the decorated border. The region grid itself probably lives in `SnakeMap`, with `MapLeft`, `MapRight`, `MapTop`, `MapBottom`, `MapGrid` and `RegionName`. So I'll derive cell width and height from those rather than from `mapSize`. That way the lookup can't drift from however `SnakeMap` builds its regions. `RegionName` and `RegionCount` just pass through. Note that `RegionCount` reports the column count only.

In `GetRegionKey` I floor the offset from `MapLeft` for the column. For the row I measure down from `MapTop`, so row 0 is the top row, matching how I expect region names to be laid out. Both indices are clamped to the grid. A point outside the map, or exactly on the right or bottom edge where the floor would land one past the end, maps to the nearest edge cell instead of an invalid index. `entityId` is accepted but unused for now. A static `Ins` reads `SnakeAct.Ins.map`, so it depends on the act being wired first.

A test should check that points at each corner land in the corner cells, that out-of-bounds points clamp, and that a higher y gives a smaller row.